The settings tests sign in the Northwind employee and cover notification preferences, but nothing checks the main app settings tab. Nothing confirms that a signed-in user's settings tab loads without the error screen, shows their workspace by name ("Northwind Builders"), and shows the community section the server offers. A regression here would reach users unnoticed. I want an end-to-end test against the real server session that loads the app settings page model and checks the workspace name, the community visibility, and that the error screen does not appear.

The test class already starts a server session and signs in employee@northwind.test. It also resets CoreInitializer.Container and builds a SettingsService from the session's analytics, device and HTTP. The existing tests work on notification and types settings through fake navigation. What's missing is AppSettingsPageViewModel, which shows the current workspace and whether the community entry is visible. That view model probably reads the workspace from user info held by the auth service. Signing in alone may not fill that in, so I'll call _session.Auth.UpdateUserInfo() in InitializeAsync right after sign-in. That way every test in the class starts from a fully populated user.

For the new test I'll build AppSettingsPageViewModel with the real auth, device, settings, analytics and user-data services, so the data comes from the server. For ILauncherShortcut, IMessageDialogService and IVersionHelper I'll use Fake<>, since those are platform concerns the server can't exercise. The shared _navigation fake fills the navigation slot. I considered stubbing the user data instead, but that would only restate what the fake returns, not what the server offers.

Load is a command, and it probably runs async work without returning a task I can await. So I'll poll until LoadCompleted or ShowErrorScreen is set, in 20 ms steps, giving up after about 10 seconds so a hang fails instead of blocking the run. If the loop times out, the assertions still run, and the test fails on the workspace text rather than on the timeout itself. I'll assert three things: ShowErrorScreen is false, CurrentWorkSpaceDisplayModel.PrimaryText equals "Northwind Builders", and IsCommunityVisible is true. The new using directives cover the platform and repository interface namespaces the fakes need.